The silent database backup in the WPF app can produce a copy that lacks recent data. Changes still sitting in SQLite's write-ahead log are not in the main file when it is copied. Each backup should be a complete, current snapshot of the database.

The backup routine in App reads a backup path. If the path is blank or "-", it returns and no backup is made. Otherwise it creates the target directory and overwrites the backup with File.Copy from dbPath. The problem is that the database probably runs in WAL mode. Microsoft.Data.Sqlite pools connections, and while a pooled connection stays open, recent commits can live only in the -wal file and not in the main file. Copying just the main file then loses them.

Calling SqliteConnection.ClearAllPools() right before the copy releases the pooled handles. When the last connection closes, SQLite checkpoints the WAL into the file. Copying the -wal and -shm files too would be awkward and could still be inconsistent. A VACUUM INTO or backup API would mean reworking this copy step. This only holds if no connection is still held open elsewhere at that moment, which still needs a check. A test should write data, run the backup, and confirm the copied file alone contains it.